The code that writes the user's Windows rights ("Rechte: …") into the log names the role enum through the partial name Security.Principal. That only works if the name resolves the same way everywhere. The rights line should build and resolve reliably, so the logged info stays dependable.

This block checks the current Windows identity with Select Case True. It writes only the first role that matches, in the order Administrator, PowerUser, User, Guest, and adds "Rechte: Administrator", "Rechte: PowerUser", "Rechte: User" or "Rechte: Gast". If no role matches, it writes no rights line. Each check names WindowsBuiltInRole as Security.Principal.…, which depends on VB resolving Security through an imported System namespace. If anything else called Security becomes visible in the project or its imports, the name probably binds to that instead and the build breaks. I still need to check what actually clashes. Even without a clash, the partial name is fragile.

I'll write out System.Security.Principal in all four cases. An Imports line at the top of the file would also work, but it would bring the namespace into the whole file. Writing the full name keeps the change local. The order of the checks, the text and the case with no match all stay the same. A test should confirm the project builds, that an administrator account still logs "Rechte: Administrator", and that an account in none of the four roles gets no rights line.